Once a long-running operation has been stopped, the stop flag stays set. Later actions such as searching, resetting the filter, opening a record by double-click, printing, saving or confirming a dialog can then break off right away without any reason the user can see. Each new user action should begin with the stop cleared, so that only a stop made during that action affects it.

In this form, the filter-reset button and the grid's cell double-click each go straight to their own handlers, pr_v_btn_filter_zuruecksetzen_click and pr_v_dgv_cell_double_click. Nothing clears cls_statics.p_eigenschaften.p_stop first, so a stop left over from an earlier operation probably still cancels the new one. I put the reset into one shared static handler on cls_menue_code, which the menu-item factory also registers. I subscribe it before the action's own handler, because WinForms calls the handlers of an event in the order they were added. The other choice would be to clear the flag at the top of every action handler. That would spread the same line across many methods, and a future handler could easily miss it. An event subscription keeps the pattern the same for buttons, menu items and dialog OK buttons.

The double-click subscription does not need a lambda, because a method taking EventArgs also converts to DataGridViewCellEventHandler. Searches triggered by changed criteria do not come through a click, so the search routines call the reset directly. A test should stop an operation, then double-click a row or reset the filter, and check that the follow-up work actually runs.